When a battle is lost and the player declines the revive offers, the fail window's play button opens the lucky wheel. Backing out of that wheel should take the player to the main screen with the battle fully gone and chapter progress untouched, but today that route does not reliably get the player there. Clicking the fail window's background must keep leaving to the main screen as before. Separately, the trial-ammo guide that appears in a later chapter should actually lend its ammo, so the next shot fires that ammo and the guide counts as done.

Right now the fail window's play handler closes its ad and itself, then constructs ChouJiangWin with no arguments, exactly as any other caller would. The wheel has no idea it was reached from a lost battle, so its back button probably just closes the wheel. That leaves the battle state behind instead of returning to the main screen, which the current loss test never catches because it only exercises the mask click.

I don't want to make ChouJiangWin always jump to the main screen on back. It is probably opened from other places where plain closing is correct. Tearing the battle down in the fail window before the wheel opens is also a poor fit, because the wheel would then sit over a half-dismantled scene. Passing true to the constructor tells this one instance it came from a failure, and only its back path gains the return-to-main behaviour. Whatever the wheel's back handler does with that flag still needs checking inside ChouJiangWin, so that the battle UI is removed and time scale and battle state are restored the same way the existing back route does it.

The mask route must not regress, so it gets its own test. That test spends the shots, declines the revive, clicks the fail window's mask, and checks that the main start button is visible and BattleUI is gone. The renamed loss test follows the play, wheel, back path instead. It checks the chapter-one label on the start button, checks that BattleUI is absent rather than only the fail window, and asserts finishChapter is still 0, so the wheel detour cannot count as progress.

The trial-ammo guide needs a test of its own. I start with finishChapter=2 and isNewPlayer=0, clear twice, and confirm chapterId is 13. Then I check that the guide shows the paodan_icon_2 loader. Clicking the guide must dismiss it, and the next shot must spawn a BattleAmmo2. Guide 10 must then be marked done, so the guide cannot reappear and keeps lending the ammo only for that battle.